The level scene still leaves out many of the scripts its objects are meant to carry, and they only get exercised on blank test objects. On levelHUB the course props (the cap box, the net, the 360 tank with its two triggers, the billboard) do nothing. The rider's face never blinks or changes expression. The start light makes no roar. There is no curtain fade, no frame-rate readout and no low-detail setup. Friend rows have no picture, and the options toggles carry no text. I want the scene to wire these up as it would on a device, so that playing the level behaves like the real game.

Today the levelHUB registration builds the camera, the bike and the level loader, but nothing beyond the basics. The camera has only CameraControl. The bike's biker gets animation clips and a hips renderer, and no face. The StartAnim clip on Max_Low has no event. The levelStart panel has a preview, an image and buttons, and no curtain. The options toggles are bare LevelControl results. LevelCourse adds colliders to Ark1, Cube, cone, the Tube wall and the obstacle trigger, plus the beach tutorials. The scripts that make the level feel alive therefore never run in the scene. The tests cover them only on objects built by hand.

The detail setup is the delicate part. The performance script does its work in Awake, and that has to happen before levelLoad.Start loads the course, so the object must be built before LevelLoader is called. Awake also reads shadowProjector. If I add the component to an active object, Awake fires before I can assign the field. So I create the object, deactivate it, add performance with a shadowProjector child, and reactivate it. Awake then runs once, with the field set. The test should show "performance" with "shadowProjector (inactive)" under it. Next to the camera I add CrystalSlimline and HUDFPS1. The menu camera gets CrystalSlimline too.

On the rider, I give the biker a "face" child with a renderer and a blink component. Its materials are small textures named open, blink, wink, mouthO, wideMouth and angry, so a test can read which look is showing. The biker also gets an AudioSource and a faceAnimations filled by Host.Fill, with faceAnimationsTarget pointing at the blink. Each of its three voices (almostFall, whistle1, whistle2) must not play on awake and needs a clip named after itself. That way "send angryOpen" followed by "playAlmostFall" shows "face texture=angry" and "almostFall (sound almostFall)". On the bike body I add ignoreWheels; I expect the output to report that layers 10 and 11 do not collide. For the start roar, StartAnim gets a playRoarSound event, and Max_Low gets a non-autoplaying AudioSource and playRoar. After the three-second light, "Max_Low (one-shot motoRoar) volume 0.2" should appear.

For the course I pull the props into their own helper called from LevelCourse. I put it before the beach check, because every course carries them, not just the beach. Each trigger prop repeats the same step: add the script and a trigger BoxCollider. A small generic helper keeps that to one line each. The cap box and its two caps need Rigidbodies with gravity off, so nothing drops before the frame enters. Both 360 triggers point their mover, either and bridge at the tank, which owns the tank360AnimRight and Tank360AnimLeft clips. I still need to check which clip each trigger plays. The test expects tank360AnimRight after entering TriggerLeft360. It also expects capsBox at (0, 2, 0) and kinematic, and MainBody kinematic and asleep after the net.

The options toggles need a text label and a stretcherToggle so the paper fits the text. The menu's toggles need exactly the same, so I make one shared Stretcher helper next to the other builders, and use it both here and in the menu. The friend-row prototype gains a "picture" child with a renderer, a SimpleSprite and imageLoading. The hand-built picture in the screens test can then go. The start panel gets a "curtain" PackedSprite with fadeto.

For tests, each earlier blank-object check gets a second pass on a loaded levelHUB. These cover the prop states after the enter commands and the billboard's banner clone under beach_low. They also cover the curtain going black with the "60.00" label in German portrait. Finally, the toggle width, the roar and the face texture should each be checked in the running scene.